In the scheduled report task editor, choosing the single-task option while no scheduled task is selected in its combo can crash on save. Also, the agent combo stays enabled or disabled no matter whether the single-agent option is picked. Saving should not crash, and the agent combo should follow that option and the read-only state.

When the settings are written back, the code checks only rbOneTask.Checked and then casts comboOneTask.SelectedItem to ScheduledTaskItem to read task.IDScheduledTask. If nothing is selected, SelectedItem is null and the access fails. If the item is some other placeholder, the cast throws. I want to use a type test instead, so any non-ScheduledTaskItem selection falls through to the existing else branch and IDScheduledTask becomes 0. That seems a better fit than blocking the save or throwing a validation error, because 0 is already the value that means "no specific task".

Separately, rbOneES_CheckedChanged only raises DataChanged. I'll set comboAgend.Enabled to !ReadOnly && rbOneES.Checked there, so the agent combo is usable only when that option applies and the form is editable. The initial load path probably sets this state too, and that still needs a look. Tests should check that saving with rbOneTask checked and an empty selection yields IDScheduledTask 0. They should also check that the combo's enabled state tracks the radio button and ReadOnly.